Item names come out wrong in two cases. A gacha ticket shows its raw id rather than a readable name. Time booster items, the gold and exp boosters, show their name template as-is, so the minutes are never filled in. The 30-minute and 60-minute variants end up looking unfinished, for example in the father's gift, and players can't tell them apart. Gacha tickets should show the treasure-ticket string, and booster names should state their duration.

The name lookup in ItemExtension first handles item types such as Egg. It then tries a chain of SubType checks against Character.Table, TreasureData.Table, InvenItem.Table and TimeItemData.Table, and falls back to item.GetId(). No branch covers ItemSubType.GachaTicket, so it falls through to the raw id. I'll add a check for it ahead of the range checks that returns str_TreasureTicket from GameStringManager. The TimeItemData entries carry a format placeholder for minutes, and the current code returns that Name unformatted. I'll run it through string.Format and pass 30 when SubType is GoldBooster2X30 or ExpBooster2X30, and 60 for every other booster. Keying the duration off SubType is a simple mapping, but any new booster subtype would silently get 60. If the tables can hold a duration field, reading it is probably better, and that still needs a look. I'll leave a short comment saying the name holds the minutes.

I'm also dropping the null guards on each Table. That only holds if every table is loaded before any name is asked for, including on the new offline path where LoginScene calls G.SetOffline(). I still need to confirm that in the loading code. A test should check that GachaTicket gives the ticket string, that each 30-minute booster shows 30, that the other boosters show 60, and that an unknown SubType still returns GetId().